The four paint handlers for the album and artist lists and their scroll bars (AlbumList_BackDraw, ArtistList_BackDraw, AlbumListScl_BackDraw, ArtistListScl_BackDraw) store the point where the blue background starts in a local called `del`. To anyone reading the panel code, that name suggests "delete" or "delta" rather than a drawing position, which makes these handlers harder to follow and to keep consistent. The local should get a name that says it is the draw position, in all four handlers alike, with drawing behaviour left exactly as it is.

Each of the four handlers reads the control's Location into `pos`, builds a Point from `pos.X` and the control's `Location.Y`, keeps it in `del`, and hands it together with the control's Size, `e.Graphics` and the panel's `Height` to CntrlBlueBackDraw. The only problem is the name `del`. It says nothing about the value's purpose, and it reads like "delete" or "delta", which is misleading because the value is simply the position the background is drawn from.

I'll rename it to `drawPnt` in all four handlers so they stay uniform. That name matches its role as the argument passed to CntrlBlueBackDraw. I'm keeping the declaration, the separate assignment and the column alignment as they are. I could also fold `pos` in or write `new Point(pos.X, pos.Y)`, since the Y is read from the same Location a second time, but that would go beyond a rename. A pure rename is much easier to review as having no effect on behaviour. Pulling the four near-identical handlers into one shared helper would also be tempting, but that is a separate job.

The variable is local to each method, so nothing outside those methods refers to it. No other file changes, the event wiring stays the same, and the handler signatures stay the same. The only thing to check is that every use of `del` in each method is updated: the declaration, the assignment and the call. One missed use would break the build.

No new test is needed because behaviour does not change. It is enough that the project compiles and that the blue backgrounds behind the two lists and their scroll bars still look the same when the panel repaints.